In FirstPurchaseSingleton, the method that decides whether the first-purchase reward is offered keeps its result in a local named `flag`. That name doesn't say what the value means, so the method is harder to read and review. Rename the local to state its meaning, with no change in behaviour.

The method starts with a boolean `flag` set to true. It sets it to false when RatemeLevelHandler.PlayedLevelCount() is below requireLevelCount and otherwise to true. It then clears it again if it is still true and FirstPurchaseReward is set. Finally it logs the value with the type name and returns it. The comment above already calls this "true only when enough levels are played and the reward is unclaimed". The variable means "the offer is available", so I'll name it `isAvailable`.

I'm only renaming the local. I could also fold the branches into a single expression, since the redundant else is an obvious candidate, but I'm keeping the structure and the log text ("Check State : ") exactly as they are so that the behaviour and output stay the same. Because the variable is local, no callers need to change. A test only needs to confirm the existing cases: two played levels with requireLevelCount 3 return false, enough levels with the reward unclaimed return true, and a claimed reward returns false.